The schema annotations in this class describe its seven prefix string properties, from PrefixReplace through PrefixRepair, using the old spellings of the data-type and usage values. The shared schema enums now spell these values differently, for example type_string and optional. These getters need to be brought in line so the project builds. It also matters that whatever reads these annotations still sees every prefix as an optional string attribute that requires review. The same clean-up is going on across the other data classes, so this one should match them.

Each of the seven prefix properties in this class has a SchemaMethod attribute on its getter. The getters are PrefixReplace, PrefixRemove, PrefixRAndR, PrefixDAndR, PrefixMaterialOnly, PrefixInstallOnly and PrefixRepair. Every one of them declares SchemaType.Attribute, TypeOfData.STRING, SchemaUsage.Optional and RequiresReview = true. The getter then returns ReadString on its own ATTR_LIN_PREFIX_* constant. The metadata is identical across all seven, and only the attribute constant differs.

The need comes from the enums these annotations point at. The data-type and usage members are moving to a new spelling. TypeOfData.STRING becomes type_string, INT becomes type_integer and DATE becomes type_date. SchemaUsage.Optional and Required become optional and required. Other data classes in the same namespace are being switched over at the same time. A view class moves its Name and DocIndex getters to type_string and type_integer. Two Core.Sys-qualified classes move their string and date properties and their required and optional flags the same way. Once the old member names stop resolving, this file will not compile until its references follow.

The smallest correct step is to swap the member names in place on each of the seven annotations. The property meaning must not change: every prefix stays an optional string attribute with RequiresReview set. Keeping the old names as aliases inside the enums would also compile. I would rather not do that. Two names for one value make reflection and ToString output ambiguous, and anything that turns these enum names into schema text could pick either spelling. A single set of names keeps the annotations honest.

SchemaType needs care. In the Core.Sys-qualified classes, the claim-number, file-number, loss-type, date and contact properties move from SchemaType.XACT4 to SchemaType.Attribute. Here every prefix getter already says SchemaType.Attribute, so that argument stays as it is. I should not invent a reason for that shift elsewhere. The relevant point for this class is only that Attribute is the value the others are converging on. I also leave the getter bodies, setters, attribute-name constants and doc comments untouched, because none of them depend on the enum spelling.

Beyond this class, any remaining STRING, INT, DATE, Optional, Required or XACT4 references in other data classes must move together or the build breaks. A project-wide search is the way to find them. One related file also drops a using Core.Busi directive. That suggests some old references were only reachable through that namespace, so I should check whether this file has a stale using of its own. Anything that switches on or prints these enum values, such as a schema writer or validator, probably needs a look too, in case it matched on the old names as strings.

A test should use reflection to check the SchemaMethod attribute on each of the seven getters. It should pin SchemaType.Attribute, TypeOfData.type_string, SchemaUsage.optional and RequiresReview true for each one, so a copy-paste slip on any single property gets caught. If there is an existing schema-generation comparison, the output for these prefix attributes should still be an optional string typed entry.